The code checks peripheral direction and peripheral kind against several unrelated, inconsistently named enums. Peripheral direction and kind should each be read through one shared definition whose names match what is stored in the database. Then input filtering and room-controller handling depend on the correct values, not on mismatched enums.

In this file the scene-copy loop casts `p.InputOrOutput` to int and compares it with `(int)TypePeripheral.INPUT`. The output loop compares `(int)output.type` with `(int)TypePeripheral.OUTPUT` before calling `UpdateObiRoomController`. Other files test the same direction field against `MediaType.INPUT`, `InputOrOutput.INPUT` and `TypeInOut.Input`. These checks probably only agree when ordinals happen to line up. The shared enums file now defines `TypeInOut` as In, Out, InOut and `PeripheralType` with RoomController, with names tied to database values. So I point the direction check at `TypeInOut.In`. The kind check becomes `PeripheralType.RoomController`, which is the case `UpdateObiRoomController` is meant for.

I keep the int casts here, so the field types don't need to change in this step. Every other file that tests direction moves to `TypeInOut.In`, and any leftover references to the old enums still need a look. The existing comment should stay true: a peripheral that is not an input gets an empty scene list written back. Tests should pin down three things. Scenes are kept for input peripherals. Other peripherals end up with an empty list. Only room-controller outputs reach `UpdateObiRoomController`.